Server groups from the panel arrive with inconsistent spacing and capitals, such as " General Fast ", so the app has no stable way to key cached data by group or to tell which groups are "smart" auto-pick groups. The client also has no way to describe the activation exchange with the service, meaning the code and device details it sends and the token, account data or error it gets back. Both are needed for the sign-in and server-list work.

At present `ServerProfile` carries `GroupName` exactly as the panel sends it. The profile factory copies `config.GroupName ?? ""` straight in, so callers that group or cache by name would each need to normalise it themselves. I want a computed `CacheKey` that trims, lower-cases with the invariant culture and turns spaces into '-'. This gives "general-fast" for " General Fast ". A computed property cannot drift from `GroupName`, which a stored copy could. `IsSmart` checks that key with an ordinal `Contains("smart")`, so case no longer matters and "Smart Pick" counts. It also matches any name that merely contains those letters, and an empty group gives an empty key. Tabs are not replaced, and runs of spaces become runs of dashes. A test should pin down the " General Fast " and "Smart Pick" cases.

For activation I am adding plain request and response models with snake_case `JsonPropertyName`s. `Message`, `Token`, `Data` and `Error` are nullable because a failed reply probably omits most of them. `Data` reuses `AccountData` and `Error` reuses `ApiError`, so the existing handling still applies. The device key and installation id come from `DeviceManager`, and the token goes to `SessionStore`. The API client call that sends and reads these still needs a look. A deserialisation test with missing fields would be worth adding.